When any loaded assembly contains a type that cannot be loaded, the scan that assigns ids to CSerializedEntityTyped subclasses throws and fails completely. The scan should instead skip the unloadable types and still register every subclass that did load, so one broken dependency doesn't take down serialization.

Right now the id setup loops over every assembly in AppDomain.CurrentDomain and calls assembly.GetTypes() directly. If even one type in one assembly fails to resolve, GetTypes throws ReflectionTypeLoadException. That exception escapes the loop, so no subclass in that assembly or any later one gets its checksum id, and the duplicate-id check never runs for them. The factories (CEntityFactory, CSlotFactory, CNodeFactory) share this pattern and are getting the same treatment, so this scan should match them.

I'll catch ReflectionTypeLoadException and use e.Types, which holds the types that did load. That array has null entries where loading failed, so the subclass test has to check t != null before calling IsSubclassOf. I'm not filtering out whole assemblies, because that would drop good types sitting next to a bad one. A test should load an assembly with one unresolvable type and one valid CSerializedEntityTyped subclass. It should check that the valid subclass still gets its ComputeChecksum id and that nothing throws.